Many of the end-to-end tests fill in forms by assigning view-model properties directly: address, contact, e-mail, security question and communication preferences, among others. That skips the page entirely. A broken binding, a misnamed field or a picker that no longer updates its selection would go unnoticed, because the view model gets the value anyway. The tests should enter text into the named fields and choose items from the pickers the way a user does, so that what the page passes to the view model is actually exercised. What the tests check afterwards should stay the same.

Right now these tests reach into the view model through app.Ui and set the fields directly. Examples are StreetNumber, City and PostalCode on the address edit, EmailAddress and ConfirmEmailAddress on the contact edit, Email and ConfirmEmail on the e-mail page, and SelectedSecurityQuestion with the two answers, BudgetAlertAmount and SelectedLanguage on the preferences. The asserts that follow read the view model or the backend. So the round trip from the entry to the binding to the view model is never tested. A typo in a binding path, or a converter that mangles "75001-1234" or "214-555-0199", would still pass.

Elsewhere the suite already types into named controls with app.TypeInto, for example the bank account number fields, and picks with app.Choose. The natural fix is to use the same style here. Each text-entry assignment becomes a TypeInto on the entry's x:Name: txtStreetNumber, txtStreetName, txtCity, txtPostalCode, txtEmailAddress, txtConfirmEmailAddress, txtPrimaryPhoneNumber, txtEmail, txtConfirmEmail, TxtSecurityAnswer, TxtConfirmSecurityAnswer and TxtEnterAmount. The casing is inconsistent between pages, so I have to check each name against the XAML rather than guess. For the security question and the language I need to choose an item by its shown text, "In what city were you born?" and "Spanish". I will add a ChooseItem helper that finds the picker offering that text. That is easier than naming every picker, but it only holds up if no other picker on the page shows the same string, so that still needs a look. I am keeping the command executions in app.Ui. The goal is the input path, and the alert helpers already take the command.

Order matters in a few places. On the security preferences, EditSecurityQuestionCommand has to run first on its own, because the question picker and answer entries are probably only shown or enabled once editing starts. Typing into them before that would hit disabled controls. UsageAlertPercentage stays a direct assignment. It is probably a slider or stepper, and I don't have a typing equivalent for it yet, so I leave it alone rather than invent one. On the contact form, the first TypeInto of the e-mail must happen before AlertOn(SaveCommand), so the mismatch message comes from the validator reading what the entry pushed through.

The same pattern applies in the sibling test files. There is the account address edit, including typing an empty string into txtCity to trigger validation. There are the bill payment amounts in TxtDefaultAmount and the rewards redeem amount. The split-payment fields have no useful names, so they need a way to target an entry by placeholder ("First amount", "Second amount"). The routing-number autocomplete needs a way to type into it and pick a suggestion. The customer support location choice can use ChooseItem too. The duplicated sign-in routine there can move into a shared helper on app while I'm at it.

TypeInto must put the text through the control the way an edit does, so the TwoWay binding fires. Assigning to the view model behind the scenes would defeat the point. For an empty string it still has to change the value when the field already holds "Dallas". Typing twice into the same confirmation entry has to replace the text, not append to it.

The existing assertions stay as they are, and they become the real check. That covers the validator messages, the unchanged backend values after a failed save, the saved address and e-mail read back on the profile and billing pages, OriginalQuestion, and the formatted budget and usage thresholds. If any binding were broken, those read-backs would now fail.